The spot sub-editor lookup that decides which editor panels a check-in point gets takes its spot type from an enum under the unclear name `QuabeLix`. The rest of the code uses `HYEnum.ScanSpotType`: the spot editor, the spot-group dialog and the tests. Callers holding an `HYEnum.ScanSpotType` should be able to ask which panels a spot needs. The lookup must return exactly the same panel sets for each spot type as it does now.

`GetSpotNeedSubEditorTypes` switches on `Common.Enums.QuabeLix.ScanSpotType`. For `SignIn` it returns BaseInfo, Display, Action, SearchFields, SpotJoins and Tips. `Answer` and `Vote` share BaseInfo, Display, SearchFields and SpotJoins. `ExternalRegSign` gets RelationRegSpot in place of joined points. Any other value falls through to the three common panels. The code around it works in `HYEnum.ScanSpotType`. The spot editor control, for example, keeps its `SpotType` as that type. So a call from there probably fails to compile, or needs a cast, against a parameter typed on the `QuabeLix` enum.

The fix is to retype the parameter and every case label to `Common.Enums.HYEnum.ScanSpotType` and keep the branch bodies as they are. I could add an overload or convert between the two enums at the call site. That would keep two names for one concept alive and risk values drifting apart. One enum is simpler.

I assume `HYEnum.ScanSpotType` has members named `SignIn`, `Answer`, `Vote` and `ExternalRegSign`. That still needs a look, and so do their numeric values if anything stores them. The default branch still covers types such as `General` and any values added later. Every array is still freshly allocated, so callers can still change it. Other callers of this method, and any remaining references to the `QuabeLix` enum, need to be found and moved over. A test should check the exact panel array for each listed type and the three-panel fallback for an unlisted type. It should also check that two calls return distinct arrays.